The step that updates default clearance roles breaks whenever an external ID prefix is configured. The query it builds to find users to update is malformed: the prefix filter runs straight into the next condition with nothing joining them, and it refers to `external_id` without saying which table, though both tables in the subquery have that column. A missing space also leaves a role ID jammed against `OR`. The query should be valid with or without a prefix, so the right users get their default role.

When `GetExternalIDPrefix()` returns a non-empty string, `extidcndition` becomes " external_id LIKE 'prefix%'". In `sqlCondition` it sits right after "groups.deleted_at IS NULL AND " and right before "groups_users.external_id IS NOT NULL", so the WHERE clause reads "...LIKE 'prefix%'groups_users.external_id IS NOT NULL". That is not valid SQL. Inside the subquery, `groups_users` is left-joined to `groups` and both have an `external_id` column, so the bare name is ambiguous. With no prefix the fragment is empty and the query reads cleanly, which probably explains why only prefixed setups fail. Separately, `Conversions.ToString(m_iDefaultRoleID)` is followed directly by "OR users.role_id", giving something like "= 3OR". Some databases reject that, and it is fragile at best.

I'll keep the fix inside the fragment. It will qualify the column as `groups_users.external_id` and end with its own trailing " AND ". The empty-prefix case then still adds nothing, and the main string's existing "AND " before the fragment stays valid in both cases. I'll also add a leading space before the second "OR users.role_id". The prefix keeps its existing single-quote doubling.

A test should capture the generated `sqlStr` for an empty prefix and a non-empty one, including one with an apostrophe. It should check that each is valid SQL with the qualified column and a space before every `OR`. Against real data, only users whose `groups_users.external_id` starts with the prefix should be selected.